The sale-distribution WinUI forms should stop depending on the FinanceAccount module, so the sales UI no longer pulls in finance assemblies it doesn't use. This form also resolves its territory table adapter through an unqualified GalveVanDataSetTableAdapters name, and that lookup breaks or becomes ambiguous once the imports are tidied. The form must still load territories exactly as before.

This form imports EnterpriseResoursePlanning.FinanceAccount.BusinessFacade and FinanceAccount.Common.Data, but from what I can tell the file uses nothing from them. The territory adapter field is written as a bare GalveVanDataSetTableAdapters.TerritoryTableAdapter, so it relies on whichever imported namespace happens to supply GalveVanDataSetTableAdapters. The file also imports CustomerService.WinUI and StockProduct.WinUI, and possibly other namespaces hold a typed dataset with the same name. That makes the bare name fragile, and I should check which namespaces really define it. I'll drop the two FinanceAccount usings and fully qualify the adapter as CustomerService.WinUI.GalveVanDataSetTableAdapters.TerritoryTableAdapter. That points it at one fixed source no matter what the using list looks like.

I am not adding a using alias, because qualifying this single field is the smallest change. The galvevanDataSet field stays unqualified, so I should confirm it still resolves to the GalveVanDataSet type this adapter fills. Sibling forms get the same FinanceAccount cleanup. A build will catch any leftover FinanceAccount types. A manual check should show territories filling the territoryBindingSource as before.